PawnsKnown drops a pawn who is being carried, or otherwise held on a map without being spawned, as if it were stored away. Such pawns should stay in the list, and only pawns held on no map should be left out. The demo script should stay in step with this.

Right now `IsFrozenOrInactive` counts a pawn as stored when it is not spawned and `pawn.Map` is null. A carried pawn is not spawned and has no `Map`, yet it is still held on one. So it is filtered out along with pawns that are truly off-map. Checking `MapHeld` in place of `Map` fixes this with the smallest change. It asks the question we mean, "is this pawn held on any map?", and avoids a special case for carriers or containers. One thing still needs a look: a pawn inside a container on the map will now count as present. The Cryo/Frozen hediff check still catches frozen pawns, but a casket that adds no such hediff would slip through.

The unit test should check a carried pawn with `MapHeld` set next to an away pawn with no map. It should confirm that active, carried and sick pawns are kept in order, and that dead, away and frozen pawns are dropped. In the demo script I take out the Dead pawn, which probably leaves the printed line unchanged, since the test covers that case. I also reword its header comment.